When a certificate request is generated, it returns key identifiers used to name both resulting requests. Those names should match the subject key identifier of the certificate the CA actually issues. Otherwise the saved requests cannot be paired with the issued certificate. This behaviour needs a test.

UniCryptWrapper.CreateSimpleCertRequest produces a request along with two key identifiers, keyId1 and keyId2, through out parameters. Callers probably use these identifiers to name the stored requests. If either one differs from the certificate's subjectKeyIdentifier, the saved request can no longer be matched to the certificate the CA returns. Nothing in the suite currently checks this round trip, so a mismatch would only show up once the certificate comes back. I am adding a test rather than changing production code, so the existing behaviour is pinned down and protected against regressions.

The test builds a UAReqInfo with a name, organisation, EDRPOU and DRFO, and calls the wrapper with algorithm 9, the fixture password and the flags true and false. The flags probably select a single shared key, which is why both identifiers should match. The test asserts a zero return, then posts the request as application/pkcs10 to the fixture CA's Url with WebClient. It reads subjectKeyIdentifier from the returned certificate via Edi.Models.Crypto.GetCertInfo and asserts it equals both keyId1 and keyId2. The test depends on the fixture CA being reachable, like the neighbouring tests that use f.Ca.